Adding a table whose default name is already taken brings up a prompt asking for a name, and our UI tests have no way to answer it. The table test cannot cover that path, so the prompt stays open and nothing checks that the typed name reaches the grid. Test writers need a way to type a name into the next prompt and confirm it, just as they already work other windows.

Today Watch(Of T) polls every 50 ms. It runs its act on the first visible open form that passes TypeOf fm Is T and is not in mBusy, and it skips ticks while an OnLoad is on the stack. That works for the app's own window classes. The input prompt, though, has no class of its own to name, so the only type I can pass is Form. Every window is a Form, so Watch(Of Form) would happily grab the tables window that is already open. I am adding an optional pExact parameter that also requires fm.GetType() to be exactly that type. Existing callers pass nothing and behave as before. I chose this over a predicate argument because it is the smallest filter that tells the prompt apart from the real windows. Before relying on it, I still need to confirm that the prompt's runtime type really is plain Form.

The new helper fills the first TextBox on the prompt and clicks its AcceptButton, which also closes the prompt, as an act must. If a prompt has no AcceptButton the cast gives Nothing and the click fails, so the helper assumes a standard OK button. In the table test I insert 302桌 and 新增-302桌 so that the fallback name is taken. I arm the helper with 露台桌, click cmdAdd1, and assert that row 2 shows it. TblNo 2 is now used, so the later bulk loop starts at 3.